FSquadActionWork has two places that let go of the current target: one after an attack finishes, and one after a single-use primary tool is spent. Each spells out the same cleanup by hand, which means removing the worker from the target squad, unreserving the surround offset, and clearing the target and reserved index. This should be one shared behaviour so the two paths cannot drift apart when the cleanup changes.

Both branches do the same thing. They check that mTarget and its Squad are non-null, call RemoveWorker on that squad, and, if mReservedSurroundIndex is zero or more, call UnreserveSurroundOffset with GetSurroundPosRange(). Then, outside the null check, they reset mReservedSurroundIndex to -1 and null out mTarget. The only difference is that the first branch also records LastAttackedSquadID from the target's squad inside that same guard. I'll pull the shared cleanup into one protected helper on the class and call it from both places. I'll keep the LastAttackedSquadID assignment in its own guarded block in the caller, because it has to read mTarget.Squad before the helper nulls mTarget.

The ordering has to stay the same. Unreserving needs GetSurroundPosRange() while the target is still set, and the index and target resets must run even when the target or its squad is already null, so that state isn't left stale. Keeping the helper protected leaves room for subclasses or other release paths, which probably deserve a look for similar hand-rolled copies elsewhere. A test should check that after an attack completes, and after a single-use tool fires, the squad is no longer a worker on the target, the surround slot is freed, and the action has no target and an index of -1. It should also cover the case where the target's squad is null.